The trade history grids in this view model misbehave over time and on failure. Once a grid passes its row cap and old rows are trimmed, those rows come back at the bottom on later polls, because overlapping poll windows still contain them. If the initial load throws, the error is swallowed and the grids stay empty with nothing to recover them. A polling cycle that belongs to an outdated session can also move the time window forward and make a fresh load skip data. Each row should appear once, failed loads should recover, and stale cycles should not affect the current one.

Each grid (DealsItems, PositionsItems, OrdersItems, SLTPItems, TransactionsItems, DealsOrdersItems) has a matching HashSet of tickets. Populating from the cache adds only tickets not yet in the set, and each grid is capped at 5000 rows with the oldest removed first. Today the trim loop also removes the trimmed ticket from its set. The polling loop re-reads overlapping windows, since it sets _fromUtc to toUtc minus 3 seconds, and the cache probably still holds those old items. So a trimmed ticket looks new on the next populate and is appended again at the end. The oldest rows keep moving to the bottom, and this repeats on every cycle.

The fix I want is for trimmed tickets to stay in their seen set. The set then tracks everything ever appended, not just what is on screen, and dedup holds over the whole session. I could instead stop the cache from returning old items or compare by timestamp, but dedup is already keyed on tickets, so keeping them in the set is the smallest correct change. The cost is that the sets grow with the session and are not capped like the grids. That growth is probably small next to the cached data, but I should check whether the sets are cleared when a new generation or reload starts, so a new session does not inherit stale tickets. I also need to update the summary comment and the trim comment, because both currently describe the removal.

The load path around line 338 catches every exception and ignores it. A failed load leaves the grids empty and nothing tries again. Instead, I will call StartRealtime when AuthenticationService.Instance.IsAuthenticated is true. Polling then reloads from the start of the requested range. The authentication check keeps a logged-out session from starting polling. I still need to confirm that StartRealtime cancels or replaces any running loop and bumps the generation, so a retry does not leave two loops running.

In the polling loop, _fromUtc moves forward after PopulateAllFromCacheAsync even when that cycle's generation is no longer current. A stale cycle finishing late can push _fromUtc past the start of a newly requested range, and the new loop then misses data. I will only advance the pointer when IsGenerationCurrent(generation) is true, which matches how population is probably already gated by generation.

Tests should cover several cases. Populate a grid past 5000 rows, then run another populate over overlapping data, and check that trimmed tickets do not reappear and the count stays at the cap. Make the load throw while authenticated and check that realtime restarts, and check that it does not restart when not authenticated. Finally, check that a polling cycle from an older generation leaves _fromUtc unchanged.